Report forms each build their HTML through a different helper: MeghdarKol.CreateDoc, ReportTools.CreateReport, HtmlReportBuilder.Build, WebPrinting.FullReport and others. As a result, printed and previewed reports may look and behave inconsistently. All table reports should render through one shared HTML builder so output is uniform and maintained in one place.

In this form, both report-building methods finish the same way. They refresh webBrowser, then set DocumentText from MeghdarKol.CreateDoc(reportName, columnHeaders, reportRows, totals, portrait, null). The totals are set to null earlier when no total row applies. Other report forms do the same job through differently named helpers, each taking what looks like the same six arguments: a title, the headers, the rows, an optional totals array, a page-orientation flag and a trailing null. Whether those helpers produce identical HTML still needs checking. Keeping several copies is the real problem.

I'm pointing every call site at one shared table-report builder with that same argument order. The call becomes a one-line swap, and the surrounding logic stays as it is, including the Refresh call and the null totals case. Adapting each old helper's internals would keep the duplication alive. After the switch, any now-unused helpers need a look for removal. A test should check that the new builder handles a null totals row, and that portrait versus landscape still drives the page layout as before.